The bot-driving logic in CamScript is hard to read and maintain. Steering, straight-chase and recovery routines are full of casts that do nothing, throwaway `ref` temporaries, a dead initial assignment, and a roundabout multi-step way of zeroing two input slots. Anyone tuning bot behaviour has to fight this noise to see what the code actually computes. I want these routines written plainly, the way someone would type them by hand, with exactly the same runtime behaviour: the same target vectors, distances, speed factors and bot inputs every frame.

Today the steering code reaches a kar's physics and transform through a Component cast, as in `((Component)kars[...]).rigidbody.velocity` or `((Component)kars[...]).transform.position`. The ball is read the same way through `((Component)ballInstance).transform.position`. The kars elements are probably script components, so this is only an upcast to a type they already are. It resolves to the same Unity `rigidbody` and `transform` accessors that the unchanged lines already use without a cast, for example `kars[...].transform.InverseTransformPoint` and `kars[...].transform.TransformPoint`. Dropping the cast should therefore bind to the same members. The one risk is a kar class that declares its own `rigidbody` or `transform` member hiding the inherited one, because then the uncast form would pick something else. I still need to check the kar type and the ball's type for that before relying on it.

In `BotStraightChase`, three of the updates to the target go through a `ref BotState state = ref BotStates[adjustedId]` local and then use `state.targetVec += ...` or a plain assignment. If `BotStates` is an array of structs, indexing the element directly already gives a variable, so `BotStates[adjustedId].targetVec += ...` changes the stored struct in place. The ref local adds nothing. This only holds for an array. If `BotStates` were a List or something with an indexer, the direct form would not compile for a struct. The compiler would flag that, but I still want to confirm the declaration. The same method starts with `distance = default(float)`. Both branches of the `if` assign `distance` before it is written into `targetVec.y`, so definite assignment is met without the initial store and it can go.

In the recovery coroutine, the two input slots are zeroed through an alias `inputs` of `KarInput.botInputs`, with `row` and `column` locals set to `adjustedId` and 2. A `cleared` temporary is first written into column 3 and then into column 2. The alias is taken right before use, and nothing reassigns `botInputs` between taking it and writing through it. Both stores put 0 into the same array. A single chained assignment into columns 2 and 3 gives the same end state. The order of the two stores does not matter because they hit separate slots with the same value.

I could pull repeated expressions like `kars[BotStates[adjustedId].myId]` into a local. That would shorten the lines a lot. But it is a wider restructuring that touches most of the coroutine, including code after yields where a cached reference might behave differently if the array changes. I'd rather keep this purely mechanical: remove the noise, keep every access the same shape, so the result is easy to check as behaviour-preserving.

Nothing else in the project should need to change. No signatures, fields or public members move. Expressions like the speed factor clamp at 0.5, the distance factor's 5 and 0.05 constants, and the 100 divided by local scale cap keep their exact arithmetic. Only the way the objects are reached changes. The recovery condition comparing forward velocity against `wheelSpeed * 0.8f` and `maxWheelSpeed * 0.95f` also stays the same apart from the casts.

To verify, I'd pin down that for a fixed scene the bot `targetVec` values, including the `y` slot that carries `distance`, match before and after. I'd check both the ball-chase branch for each team and the kar-chase branch. I'd also check that after the recovery sequence's 72-fixed-update wait, `botInputs` columns 0, 2 and 3 for that bot read zero, exactly as they do now.